ChangeChildrenActive treats its ignoreObjectNames list backwards. Only the listed children get toggled, and every other child is left alone. Callers expect the names to be excluded. Separately, one disable helper tints widgets black where the other disable helpers use gray. Both should behave as their names and siblings suggest.

ChangeChildrenActive loops over parent.transform and looks up each child name with Array.IndexOf. Today it calls SetActive(display) only when the index is not -1. That means only the children named in ignoreObjectNames get toggled. The doc comment even admits this runs against the parameter name. I flip the test to index == -1 so the listed names are skipped and every other child is changed, and I rewrite the summary to match. Renaming the parameter instead would keep the odd meaning, and callers probably rely on the name. A null array still throws from Array.IndexOf, and the comment keeps saying so. I should check call sites, because any that worked around the old behavior will now invert.

In the disable helper, the loop over ColorChangeWidgetInfo sets info.widget.color to Color.black, and its comment notes this differs from the other helpers. I change it to Color.gray and update the comment. Tests should pin two things. First, with a partial ignore list, the listed children keep their active state and all others take display. Second, disabling leaves the widgets gray.